Deleting a client group that still has clients in it currently succeeds, and those clients are left pointing at a group that no longer exists. Deleting a non-empty group should be refused, and should succeed only once its members have been removed from it.

At this point in the test, "Lab 2" holds one client, as the "Lab 2 (1)" on the index page shows. A GET to Clients/DeleteClientGroup/{id} goes through anyway, and the index stops listing the group. Deleting id 1 already returns BadRequest, so the action has a path that refuses deletion. I want membership to be one more reason to return that same BadRequest. I check membership on the server instead of only hiding the delete link, because the test calls the URL directly. I also prefer refusing over cascading or unassigning members silently, since that makes the user clear out the group on purpose.

The test should pin down three things. Deleting "Lab 2" while it has a member returns BadRequest. Posting Clients/LoadEditClientGroup with that client unchecked empties the group. A second delete then succeeds and "Lab 2" leaves the index. The existing BadRequest for group 1 must still hold. I still need to check how the controller counts members and whether that edit action actually removes the unchecked client.